The Box-Cox transformation procedures cannot be run. Choosing layout 300 or 301 throws a "not in this build" error, and the regression variant is probably just as unusable. Users need to find the best power transform for three kinds of data: a single sample, one-way grouped data and a regression on X variables. Each should report the maximizing lambda, its profile log likelihood and confidence limits, and store the transformed values in a chosen column. The figures have to agree with an independent calculation, and tests should guard that agreement so it cannot quietly drift.

Right now MetaRecordParser.Parse handles record types 300 and 301 only by throwing NotImplementedException with the message that the layout is not in this build. A user can navigate to the Box-Cox entries but can never fill in their cells or get a report. The three variants share their statistics: find the lambda that maximizes -n/2 log(SS/n) + (lambda - 1) sum log y, where SS is the residual sum of squares of (y^lambda - 1)/lambda (log y at 0). The limits lie where that likelihood drops half the chi-square(1) quantile below its maximum. The only thing that differs is what the residuals are taken about: the sample mean, the group means, or the least-squares fit with an intercept.

That points me to one shared Analyze routine that takes a residual-sum-of-squares function, with three thin front ends for 300, 301 and 302. The alternative is three separate search-and-report implementations, which would duplicate the lambda search, the limit bisection, the table, the plot and the storage, and would let them drift apart. The layouts have to expose the same cells to all three: the Y variable in cell 1, shift, range, step, confidence and decimals in cells 2 to 7, the table checkbox in cell 8, the output column in cell 9, and the group or X variables in cell 12.

This test class needs one test per procedure, driven through MultivariateTests.RunFromNavigator the way the other tests here are. The reference figures come from outside the program, using a golden-section search and bisection. For 1 2 4 8 16 5 they are lambda 0.0736, log likelihood -7.8880, and limits -0.8916 and 1.0422. For 1 2 3 in group a and 10 20 30 in group b they are 0.0252 and -5.7428. For y 1.2 1.9 3.5 4.1 7.0 8.2 on x 1 to 6 they are 0.3770 and 7.0894. I use a tolerance of 0.00005 because the report defaults to four decimals.

For the single sample I also check the stored column. The first value is 1, and (1^lambda - 1)/lambda is 0 for any lambda, and log 1 is 0 too. So asserting "0" in column 2, row 1, confirms storage without depending on the exact estimate. The data are chosen to be strictly positive with the default shift of 0, so the positivity requirement is met. The regression data are not collinear, so the QR solve is well posed. For 301 and 302 I test only the estimate and likelihood, because the limit machinery is already exercised by the 300 test.